The chart drawing code for XY series fills, line collections, titles, map regions, error bars and constant lines calls into the GDI rendering engine through names that say nothing. The engine field, its drawing-data type, the export-destination field and most engine methods have opaque short names, so nobody can tell which call sets a clip rectangle, which builds a stencil and which draws a shape. I want these references to use clear, descriptive names everywhere they appear, with no change to what gets drawn or in what order. Then the clipping and stencil logic can be reviewed and fixed safely.

Right now, in the series drawing method, the code works out whether the destination is SVG through `rbjfw.rbhkf`. It then calls `rbjfx.rbhmv` to set the graph-area clip either before or after the clip-area mask. It builds the mask with `rbjfx.rbhmq` and a sequence of `rbhmh`, `rbhmf`, `rbhmj` and `rbhmi`, draws with `rbhme`, builds a border with `rbhmo`, and finally calls `rbhmh` again. The shapes are typed as `global::tawab`. The comments already describe intent, but the calls themselves can't be read. A reader has to remember that `rbhmv` is the clip-rectangle setter and that `rbhmh` clears the stencil.

The need is purely about naming. Each engine member maps one-to-one to a readable name. The engine field becomes `m_rdGDI` and the shape type becomes `ElvaRo.RenderingEngines.Gdi.DrawDataGdi`. `rbhkf` becomes `m_destination`. On the engine, `rbhmv` becomes SetClipRect, `rbhmq` MakeRectangle, `rbhmh` ClearStencil, `rbhmf` AddDrawDataToStencil, `rbhmj` ExcludeDrawDataFromStencil, `rbhmi` ApplyStencil, `rbhmk` DisableStencil, `rbhme` DrawWithDrawData, `rbhmo` MakeLineDrawData and `rbhmr` DrawRotatedStringBatch. The auto label locator's `rbhzp` becomes Add. I'm renaming the declarations rather than wrapping the old members in new ones, because aliases would leave two names for every operation and keep the confusion alive. Members of the shape type such as `rbhks`, `rbhkm` and the `hsgym` values stay as they are for now. Their meaning is still unclear and they can be handled separately.

The key constraint is that call order and arguments stay exactly as they are, since the order carries the behaviour. For the series path, the clip rectangle must be set before the mask unless the destination is FileSVG. The mask must be cleared, filled with the full-surface white rectangle, cut by the clip-area shape and applied, in that order. After the fill and border, the stencil is cleared again only when `m_aClipAreas` is non-null. The line collection path differs on purpose. It sets the base clip `rbjgb` once before the loop, only excludes the clip shape and applies, and then disables the stencil afterwards rather than clearing it. I must not "harmonise" those two paths while renaming. The fill and border shapes built per series are still disposed right after drawing.

The helpers `rbkbj` and `rbkbm` return the shape type, so their signatures and locals change with it, and so do the title drawing that batches rotated strings and the label locator call. Other files use the same members and must change in the same step, or the build breaks. These include the error bar primitive builder with its lists of shapes, the map layer and region rendering (which spells the type as `Primitives.tawab`), and the constant line rendering. A project-wide search for each old identifier should turn up any further callers.

Edge cases are mostly about the compiler catching everything. Fully qualified `global::` spellings and the namespace-relative spelling both have to go. Any reflection or string-based lookup of these names would slip past the compiler, so that probably needs a look. The SVG check compares against `Destination.FileSVG` in several places, and each one has to read the renamed field.

For testing, a clean build is the first gate. Beyond that I'd pin the rendered output. I'd compare images, or SVG export text, for a series with and without clip areas, a line collection with clip areas, a map region fill, and titles with shadow or outline, on both a screen destination and FileSVG. The output should match what the current code produces byte for byte or pixel for pixel.